The COMBO bundle form misbehaves in two ways. After one bundle has been added, clicking New and then Add, without choosing a kind and product again, stores a second bundle for the previously chosen product. With no product ever chosen, Add fails outright. Add should instead warn "Please choose a product" and store nothing. Separately, saving a bundle's parts can report success even when clearing the old parts failed. Saving should only succeed when every step did.

The New handler turns the kind selector on and the product selector off, so that a stale kind cannot drive the product list. But it leaves the product list's data source in place, so its previous selection survives. Add then reads comboBox_product.SelectedValue, calls ToString on it, and passes the result to Product_M.SelectByPNo without any check. A leftover value silently becomes a new bundle. When the list was never filled, the value is probably null and ToString throws. I will set the data source to null in New so nothing stale remains. Add will then refuse to proceed when SelectedValue is null, showing a warning and returning before any order number is taken or any bundle is built. Disabling the control alone is not enough, because Add reads the value no matter whether the control is enabled.

In the save loop, b is probably set by a delete of existing parts first, when combo_d_cout is non-zero. But case 0 assigns the first insert's result to b, overwriting the delete outcome. So a failed delete followed by good inserts reports success. Case 0 will instead AND with b whenever a delete ran, and treat b as true when combo_d_cout is 0. The default branch already short-circuits, so a failed delete now also stops every insert. The empty-list case is unchanged. I will update the comment to match.

A test should pin down the whole Add flow. Add before choosing anything must show the warning. A proper choice of kind and product must then succeed. New followed by Add must warn again. At the end, exactly one combo_m row must exist for that product.